The revocations view model still points at the old Bralador-era names. It imports BRALADORCommon.WPF and SolveVexServiceContracts. It uses the Bralador revocation models and views, and it builds BraladorRevocModelClient instances. The shared common library, service contracts, model clients and views now go by the Eprd names, and sibling view models such as disclosures and cases are moving to them too. This file needs to compile and behave as before against those names, so that revocation search, delete and edit keep working.

Today this view model does three things with BraladorRevocModelClient. When deleting the selected row, it sets only the Id and calls Delete, and any negative return is reported through MainModel.Instance.HandleError with ErrMsg_DeleteDisclosure. When opening a revocation by id, it calls Read, and a negative result reports the error and returns null. MapRevocationDataToRevocationEditorModel takes the client as its argument. The usings pull in BRALADORCommon.WPF, SolveVexServiceContracts.CommandModels, the Bralador revocation models namespace and the Bralador revocation views namespace. Those are the names that are going away.

My plan is a rename only. The client type becomes EprdRevocModelClient. The usings switch to SolveVex.Models.Bralador.EprdRevocations, SolveVex.Views.Eprd.EprdRevocations, EPRDCommon.WPF and EprdEditServiceContracts.CommandModels. I'm keeping the class's own namespace, SolveVex.ViewModels.Bralador.BraladorRevocations, and the BraladorRevocationEditorVM type. The main view model probably constructs Bralador.BraladorRevocations.BraladorRevocationsVM and hosts it in the Eprd revocations page, so renaming the view model itself would mean touching more callers for no gain. Aliasing the old names or adding a shim would only hide the split. The disclosures and cases view models get the same treatment, and the service helper call elsewhere moves to EprdEditServiceHelper.

The control flow must not change. Delete still sets only the Id, a negative return still leaves the list as it is, and the list is searched again only after a successful delete. Read failure still yields null so no editor opens. I still need to check that EprdRevocModelClient exposes Id, Read, Delete, LastErrorMessage and LastErrorMessageDetails with the same meaning. I also need to check that the editor mapping's property names still match. A test should pin down that a failed Delete keeps the current rows, that a failed Read opens no editor, and that a successful read maps its fields into the editor unchanged.